These sales UI tests depend on whatever invoice model and ticket setting the machine happens to have, so printing can open unexpected report windows that nobody dismisses. The tests should run the same on any machine and close any report window printing opens.

Today Preparar creates a fresh database, logs in as admin, resets Motor.CodigoTurnoAberto and adds the client JOÃO. It never touches Motor.ConfiguracaoMaquina, so the invoice model and TicketPequena come from the machine's own setup. Printing therefore takes whatever path that setup picks. The form handler only closes windows named "ReportDataWindow". If the model leads to frmEmitirRelatorio or frmVerRelatorio instead, that window is left open and the step stalls or leaks into the next test. I set Modelo.Codigo to 1 and TicketPequena to 0 right after login, the same way the school tests' Entrar now does, so both suites print through one known path.

I pin the configuration and also widen the handler, because the report windows can still open under the first model. Configuration alone does not make the test sturdy. I close frmEmitirRelatorio and frmVerRelatorio the same way ReportDataWindow is closed, by calling Close and returning true. The existing sale tests should pass unchanged, with no report window left open afterwards.